With the SQLite provider, every command gets an extra return-value parameter added behind the caller's own, even though SQLite has no stored procedures to fill it. Parameterized RunSql, GetScalar, GetDataReader and GetDataTable calls should bind only the caller's parameters and run normally.

Right now SetParams in the SQLite provider copies each CommandParams entry with AddWithValue. It then appends a "returnValue" parameter with ParameterDirection.ReturnValue, copying the SQL Server provider. SQLite has no stored procedures, and SQLiteCommand refuses CommandType.StoredProcedure before anything runs. So this parameter can never receive a value. It is just an extra entry that matches no placeholder in the SQL, and it probably disturbs binding for plain text commands. I am removing it from SetParams. GetReturnValue stays because the base class needs it, but I am changing its comment to say it is never reached. I am not making it tolerate a missing parameter, because that would hide a path that cannot happen. The SQL Server provider keeps its return-value parameter because stored procedures work there.

The tests should pin down a few things. A parameterized insert with an int and a null value returns 1, and OnRunSql reports both keys. An unparameterized UPDATE reports empty Params. GetScalar with an "@id" parameter and an unparameterized GetDataReader return the expected row. Running a command with IsStoredProcedure set still throws.